When I open Edit PSU Configuration, the values read back from the controller show up only in the verify labels. The editable controls (tag text box, NO/NC state buttons, latch check box, channel type and event type lists) keep their defaults. The dialog therefore disagrees with the controller, and pressing Send could write those defaults back. The edit read should load the tag, state, latch, channel type and event type into the controls, just as a verify does. Loading them must not count as a user change, so only real edits are recorded.

Each PSU reader branches on Factory.CurrentCommand. ReadPSUTag copies the value into txtPSUTag only under VERIFY. Any other command updates only lblVerifyPSUTag, coloured by blnFlag, and raises eventPSUUpdated. ReadPsuLatch and ReadPsuState set chkLatch and the radio buttons only under VERIFY. According to their summaries, READ currently shows just the label and its mismatch colour. ReadChannelType and the event type reader also touch the combos only under VERIFY. The edit read runs as READ, so it fills only the labels, and the form underneath still holds defaults.

The fix is to treat READ like VERIFY in those readers, so the edit read fills the controls. Writing to the controls fires their change handlers: radNC_CheckedChanged, comboInput_SelectedIndexChanged, comboEventType_SelectedIndexChanged, the check box handler and txtPSUTag_TextChanged. Each of these records into m_lstModifiedValues unless the command is VERIFY. If I widened only the readers, every value read back would land in the modified list, and a plain open-and-close would look edited. So every handler guard needs to exclude READ as well. I could suppress the handlers another way, for example with a local flag or by detaching events. But the code already uses CurrentCommand as its "response is being applied" signal, and ReadQueue resets it to NONE only after the whole loop. Extending that existing convention keeps one mechanism and one ordering rule. I also update the summaries and comments so they say VERIFY or READ.

There are side effects. In READ, ReadChannelType now selects the channel type. For anything other than NORMAL_PSU it also forces the event type to ALARM, disables grpPSUEventType and checks chkLatch, the same as VERIFY. That is consistent with what a verify shows. ReadPSUTag no longer raises eventPSUUpdated on READ, because the dictionary is now used only outside VERIFY and READ. That seems right for an edit read, since the tag is not changing. Still, I need to check that LINKPresentationManager does not rely on that event during edit.

The event type reader has an edge case. The VERIFY branch handles index 3 (REMOTE_INTERACTION) by calling AddRemoteInteractionItem(true) first. The other path indexes the current list without extending it, so it needs the fourth item to be present already. Moving READ into the VERIFY branch means the edit read no longer depends on that item existing. The comment on the other path should stop calling it the non-VERIFY path.

ReadPsuLatch and ReadPsuState used to give READ its own label colouring. Their new summaries say READ still colours the label, so I need to confirm the branch bodies keep applying the mismatch colour under READ. Otherwise folding READ into the VERIFY condition would lose it. I also need to check whether other readers in the file, or elsewhere, still test only for VERIFY when they should include READ.

A test should configure a PSU, reopen it with Edit PSU Configuration on "PSU 1", and compare lblVerifyPSUTag, lblVerifyState, lblVerifyInputLatch and lblVerifyEventType with the stored values. It should also check that the text box, radio buttons, check box and event type combo hold the same values. Finally, it should assert that nothing is recorded as modified until the user actually changes a control.